The mall tests check the VIP packages window only for the device's guest, who is below VIP and gets sent to recharge. Nobody checks what a player who already holds a VIP level sees there. That is the case that matters most to paying players: their own level's package with its gold and how many they may still buy, the progress bar towards the next level, and a preview of the next level's package with what it requires. The VIP packages test should also cover a server account that is a VIP, and return to the guest afterwards so later tests are unaffected.

The VIP packages test starts in the hall as the guest and closes the novice guide. It checks that two packages are shown and that a player below VIP who asks to buy is sent to the recharge window, which is then closed. It never reaches a VIP player's view. A regression in how the window reads the player's level, how many purchases are left, or how the progress towards the next level is computed would go unnoticed. I want the same test to continue with a server account that is already a VIP.

The server's player1 fits. It is VIP 3 and has paid 150 of the 300 yuan that VIP 4 asks. After logging in as player1 and opening btnVipPackage, the detail panel should show VIP 3's package: ExtraGold 18000, BasicGold 60000, and "3 left to buy" in Limit. The window's first fill may lag the click, so I wait on ExtraGold reaching "18000" with RunUntil before asserting the rest. The top slider should read "50/200". That is not "150/300", so the bar probably counts from VIP 3's threshold rather than from zero. Pinning the exact text catches either convention slipping. Clicking BtnNext should move to VIP 4's package, with Limit reading "For VIP 4 players" and ExtraGold "24000". Then I close the window and return to the guest.

Logging in as a server account is already done twice in this class. The relief and coin exchange test uses player4, and the gold activity test uses player2. Each declares its own Login constant for the login panel path and types the account and password. Both return to the guest with Relog on btnGuest followed by CloseNovice. A third copy would be one too many, so I am hoisting Login to a class constant and extracting two helpers. One logs in, waits for the DailyPackageWindow that the hall offers a player who is not new, and closes it. The other returns to the guest. The gold activity test fits the login helper exactly: it waited for the daily window and closed it in the same Do string as its btnActivety click, so that click just loses the close.

The relief test does not fit the login helper. Its RunUntil also waits for RoomItem1's back to be shown, and it then goes on into a game. So I leave its login steps as they are, using the hoisted constant, and only switch its ending to the guest helper. Moving Login to class level must not collide with anything else in the class called Login. The compiler will say if it does, and the old local declarations have to go or they would shadow it.

The return-to-guest helper is internal rather than private because other test classes probably want the same cleanup after a server login. That is worth checking while I am here. The test's name grows to say it now also covers a VIP player seeing its levels and the next.

Edge cases: the DailyPackageWindow wait assumes player1 is not new, like player2 and player4. If the server treated it as new, the wait would fail with the engine dump, which is the right signal. The assertions also depend on the server's VIP table and player1's data. Those live outside this class and still need a look to confirm that VIP 3 and VIP 4 give these gold amounts and that player1 holds these payments.